Product-specific values such as the product folder name, TIF lists, withdrawal URL and file filters are read from scattered static helpers like AppInfo and AppTitles. They should come from one active trade-manager source. Test harness paths must resolve the same settings folder the program itself uses.

The test harness builds the settings folder as Home/.config plus Charting.AppInfo.ProductFolderName. It does this in two places: once in the prepared start, where it copies program.ini with the server address swapped in, and once in the SettingsFolder property. The program's own Documents paths, such as MyWorkspacesFolder and MyScriptsFolder, are moving to Charting.ActiveTradeManager.ProductName. If the harness keeps using AppInfo, it could point at a different folder from the one the program writes to, and the assertions on main.ttp and the layouts would check the wrong place.

So I switch both spots to ActiveTradeManager.ProductName. I do not keep a local constant, because the harness should follow whatever the running product reports. Other tests that check old.wrk under Home and build the AppDataFolder settings path need the same swap. I still need to check whether AppInfo.ProductFolderName has other callers before retiring it. The startup tests should confirm that the program picks up the copied program.ini from this folder and that its log appears there.